When the lower profile curve is drawn, runs of chosen key points are grouped wrongly, and the fitted curve for a run can spill past the run's last key point into draw points that belong to the next run. Each fitted segment should cover only its own run, so separate runs are not bridged by a single curve.

The outer scan starting at index i counts consecutive chosen entries, but it walks m_listLowerDrawPoints even though i and the run refer to m_listLowerProfilePoints, the key points. Mixing the two lists gives a count that doesn't describe the key-point run. Later the code probably derives i - 1 from that count as the run's last key point, and the comparison relies on it. I'll make that scan read m_listLowerProfilePoints for both the bound and the IsChoosed check. Then, inside the draw, the code finds the start entry named after the run's first key point and counts chosen draw points until it hits one that isn't chosen. If two runs' draw points sit next to each other and are all chosen, the count runs straight into the next run.

I'll stop the count once the draw point whose PointName matches m_listLowerProfilePoints[i - 1].PointName has been counted. That bounds the fit by the run's own last key point, and the existing IsChoosed break still applies. Inferring the end from counts instead would break when draw points outnumber key points. The comment above the start search needs updating too. A test should use two adjacent chosen runs and check that each fit ends at its last key point and includes it.